When a consignment viewer form is filled for one consignment and then reused for another, the intermodal train number and sign, and the transit and wagon-type fields, keep values from the earlier document if the new one lacks them. Stale data then appears on the printed form.

The fill routine only writes IntrmdNum and IntrmdSign when the consignment has an IntermodalTrain. When it has none, nothing is written, so whatever the view held before stays. The comment says the intermodal date fields are written either way, which is why they don't show this. TransitInView, WagonRodS and WagonRodUZ look like they are only set inside conditional branches, such as the one for WagonsSignBySender with TransitIn not null. When those conditions fail, the old text survives too. That is probably because the view instance is reused across documents.

The simplest fix is to reset these fields to an empty string. For the intermodal pair, an else branch does it. For the three transit and wagon fields, I blank them just before the conditional block that may fill them. I'd rather not add a separate clear-all pass on the view, because that needs knowledge of every field. A test should fill the form with a consignment that has these values, then fill it with one that lacks them, and check that the fields come out empty.